Pinned search tiles break when the saved search text contains '&', '#' or '%'. Tapping such a tile opens Category.xaml with only part of the search, or with a garbled one. Deleting such a saved search can also leave its pinned tile behind. A pinned search should carry its whole label through the tile's navigation URI, so that the app and the live tile agent both get the exact text back.

Both MenuItem_PinToStart and the delete path build partOfUri by appending the raw label to "Search=". The tile's URI is "/UI/Category.xaml?" plus that string, and it is used as-is. In a query string, '&' starts a new parameter and '#' starts a fragment, so a label holding either is cut short. A literal '%' can be read as the start of an escape sequence. I'll escape these three characters in the label: '%' to %25 first, so the later escapes are not escaped twice, then '&' to %26 and '#' to %23. Other characters stay as they are, so existing labels without these characters produce the same URI as before. I am not using a full Uri.EscapeDataString, because that would also change spaces and other characters, and the FindTile match for already-pinned tiles would then miss.

FindTile matches on partOfUri, so the delete path must use the same escaping or it will not find the tile. The live tile agent splits on '=' and then has to unescape the value. It also needs Uri.UnescapeDataString. Category.xaml's query handling probably decodes values already, but that needs a check. The known limit stays: a label containing '=' is still cut short by the agent's split. Tests should pin and reopen labels like "a&b", "c#d" and "50%", check that tile lookup and deletion still work, and check that a plain label produces an unchanged URI.